The drone trails behind its steering target. Each frame it covers only a fraction of the gap, so it feels floaty and out of step with the controls. It should sit right on the target in x and z each frame, with the boundary clamps still applied.

Right now Game_Drone places _trMoveTarget at (_fCurLR, 0, _fCurFB) in local space. It then moves _trDrone toward the target's world x and z by (target − current) × Time.deltaTime × 10f. That is frame-rate-dependent smoothing, so the drone always lags and never quite reaches the input position. I want x and z to come straight from _trMoveTarget.position and y to stay as _trDrone.position.y. I will drop the easing rather than raise its factor: the factor only shrinks the lag, and any large deltaTime spike still makes it jump strangely.

The clamps that follow work on _trDrone.localPosition (the x check against 2000f, with the comment tying the limits to mode 3's ranges). They still run after the snap, so a target placed past a limit is held at the edge. A test should set _fCurLR and _fCurFB, run one update, and check that the drone's x and z equal the target's, y is unchanged, and an out-of-range target ends clamped.